Several UI test classes repeat the same steps to run a search through the main form and wait until its results are in the grid. The copies already differ slightly. The report test should use one shared way to do this, so every test searches and waits identically.

In the report test, the search is inlined in the Ui.Run callback. It sets AppPaths.Current.Search.nny.nmq to 0, so there is no minimum size. It calls the form's private OpenPaths with the root, fetches the Session, and waits until session.mix.Job?.IsFinished == true and the ScanProgressBar is no longer Available. The mark, entry and filter tests each have their own private Search doing the same thing with `Job != null && Job.IsFinished`. That condition means the same, but it is written differently. Keeping four copies in step is how drift creeps in.

I'm moving this into the shared Ui helper as a method that returns the ScanSession. Returning the session, not a flattened entry list, covers every caller. The report and filter tests need the session itself, and the mark and entry tests can flatten GetAllGroups themselves. The assertion inside the helper needs Xunit.Assert spelled out, because the helper class is not a test class. In the report test I replace the four lines with a single call. Nothing checked after that changes, so the existing report assertions keep pinning the behaviour.